The new-version alert sometimes never appears. When the update check finishes while the first-access notice is open, and the user taps OK before the update is recorded as pending, the alert is lost. Users should always see the update prompt once.

When `gerenciadorVersaoAndroid.VerificarAtualizacao()` reports an update, the check is running on a pool thread. If `exibindoAlerta` is false, the code posts the dialog to the UI thread and sets `jaExibiuAlert`. Otherwise it only sets `exibirAvisoNovaVersao = 1` and relies on the notice's OK handler to show the alert later. That is a race. If the user taps OK after the check reads `exibindoAlerta` but before the flag is written, the handler sees nothing pending, and nobody shows the alert.

I could lock around the flag and `exibindoAlerta`. Posting a second check is simpler: after setting the flag, I post `ExibirAlertaNovaVersao` through `RunOnUiThread`. Because both callers then run on the UI thread, they are ordered. I still need to confirm that `ExibirAlertaNovaVersao` does nothing while the notice is open and shows the alert only once, either by clearing the flag or by checking `jaExibiuAlert`. Otherwise the user could get two alerts, or an alert on top of the notice. The other screen with the same deferral in `Aceitar` needs the same handling. A test should tap OK before and after the flag is set and check that exactly one alert appears each time.